In GetControllerIdentity, the constant that caps the reported number of axes is named as if it were an index into the reply items, and its comment says it is "also" used as the cap. Readers can't tell its purpose from the name. It should be clearly named and documented as the axis-count limit, with no change in behaviour.

GetControllerIdentity holds a private constant LAST_ITEM_INDEX set to 20. Its comment says it is "also used" as the upper bound on the number of axes. In the code I'm touching, though, its only visible use is in case 16. There the answer is parsed with int.TryParse, any value above the constant is clamped down to it, and the result goes into ControllerIdentityContainer.NumberOfAxes. The name points readers toward the parameter index rather than the axis cap. I still need to search the class to confirm nothing else treats it as an index before I rename it.

I'll rename it to MAX_NUMBER_OF_AXES and reword the comment to say plainly that it is the upper bound on axes. I'll leave the value at 20 and keep the strict greater-than comparison, so a reply of exactly 20 passes unchanged. A reply that fails to parse still leaves value at 0. A test should check that 20 passes through, that 21 or more is clamped to 20, and that non-numeric text gives 0.